The custom message box used across the PritaVia application is still referred to by an unclear, ad hoc name. In some places it is `ezMSG` and in others the qualified `EZButton.ezMSG`. This makes the hazmat placarding prompts and error dialogs hard to read and hard to search. Every call site should refer to the dialog by one clear, descriptive name. How each prompt behaves should stay the same.

In this file, four prompts each build the dialog the same way. They create a new `ezMSG`, pick buttons with `YES()`/`NO()` or `OK()`, set `MSG`, pick an icon with `QUESTION()` or `INFORMATION()`, then call `ShowDialog()` and `Dispose()`. Two of them are the 2,205 Lbs PIH questions for zones A and B. The other two are the 8,820 pounds same-name/ID question and its informational follow-up. Across the project the type is spelled inconsistently. One place qualifies it as `EZButton.ezMSG`, and the name says nothing about what the class is.

I'm renaming the type to `MessageDialog` and updating every reference, including the declaration-only uses like `ezMSG MSG;`. I'm not wrapping the dialog in a new helper. The member names (`YES`, `OK`, `EXCLAMATION`, `MSG`) and the try blocks around each call stay exactly as they are, so button sets, icons, message text and the returned `DialogResult` are unchanged. Since the fully qualified form disappears from at least one file, I still need to check that `MessageDialog` resolves from `PritaVia` everywhere. That may mean a using directive or moving the class's namespace. I also need to make sure no other `MessageDialog` type is in scope to clash with it. There's nothing new to unit test here. A clean build is the main check, plus a quick manual trigger of one YES/NO prompt to confirm the returned result still drives the same branch.